The pen type used for stroking outlines and lines lives in a namespace and class whose names (KAvz, MAvp) say nothing about what they are. This makes drawing code across the UI hard to read and search. The pen type should carry a descriptive name, and every caller should use it, with no change to how anything is drawn.

Right now every place that strokes a line or outline builds a KAvz.MAvp. That happens in the focus rectangle in the anchor grid, the rounded-corner cell outline, drop-target indicators, the clear-button cross, theme border helpers and the repeater borders. Its constructor overloads take a color or brush, an optional width and an optional dash style. The name tells a reader nothing. I'm renaming the namespace to AxShape and the type to AxLinePen, then updating every using directive, constructor call, field, local, return type and parameter type. That includes overrides like XLKE, whose signature has to match its base declaration.

I'm not adding an alias or a wrapper type, because that would leave two names for the same thing. The constructor arguments and members stay exactly as they are: qAnw, iAnQ, yAnn and Width. Files that import the namespace with a using directive need that directive changed as well as their fully qualified references. Files I haven't touched still need a search for leftover KAvz references. The build compiling cleanly is the main check. Rendering tests or snapshots should show identical output for focus rectangles, dashed selection borders and arrows.